Several methods in the FDT parameter adapter store a freshly built value in a local variable and then return that variable on the next line. The extra step adds noise to short methods, and the pattern is repeated across related files. Cleaner direct returns are wanted, with behaviour left exactly as it is.

In this file, RequiredXmlNamespaceDeclarations builds an XmlQualifiedName array that maps the "fdt" prefix to the fdt namespace. It wraps the array in an XmlSerializerNamespaces held in a local called namespaces and then returns that local. Serialize(FDT container) calls base.Serialize(container), stores the string in xmlstr and returns it. Neither local is read again, logged or changed, so each one only adds a line. I am returning the expression directly in both methods.

I keep the explanatory comments and the ns array, because the array carries the prefix declaration that the comment describes. Inlining it too would hide that intent. The same pattern appears in a sibling namespace declaration method and in GetDataReference and GetWriteRequestData, so I tidy those the same way for consistency. Nothing observable changes. Existing serialization tests should still produce identical XML, including the fdt prefix on data type elements.